The MoParameters entity (MoParameterEntity, the 'Engg' procedure parameters over CALDANIX.MO_PARAMETER) no longer builds against the current entity framework. The base record API and the section entity it reads have moved on: the pool factory hook, field access, default initialization, the plan-section id accessor and the text accessor all go by different names now. The entity needs to work on the new API with its behaviour unchanged: same field keys, AccessType defaulting to 0, and section validation grouping rows the way it does today. The sibling parameter entities are being moved at the same time.

Right now MoParameterEntity is written against the old base API. It overrides CreateNew(ObjectDefinition, DataContext, object) to hand the pool a new MoParameterEntity. Every typed accessor (MoParameterId, Name, IsParamEditable, AccessType and the four child sets) calls this.Fields() as a method and indexes it by key. SetDefaults calls the base and then sets AccessType to 0. The validation path adds a load path from MoParameterSectionsProperty to ExpressionType.PlanSectionProperty. GetSectionItemValues groups section rows by section.PlanSection().SectionId().GuidValue() and reads the object id with PlanSectionObjectId().StringValue().

The cause is the framework underneath. EntityRecord now exposes the pool hook as CreateInstance and Fields as an indexable property. The default hook is InitializeDefaults. The plan-section record exposes its key as PlanSectionId(), and text fields return their value through GetText(). The sibling entities MoParameterItems and MoParameterAccesses go through the same renames: CreateInstance, Fields as a property, and the organization type moving from Caldanix.Organizations to Fies.Organizations, while MonthValues moves its pool hook to CreateInstance. So this is one mechanical move across the generated entities, not a local fix.

I will keep each call site's meaning exactly and only change the spelling. I won't add a compatibility shim that keeps Fields() as a method or CreateNew as a forwarding override. The other entities are moving to the new names directly, and a shim would leave two ways to reach the same fields. The field keys stay as they are, and so do the casts to IdField, FolderRef, StatusField and PlanValueSmoSet. That matters in two places. IsParamEditable reads "IsParamEditableLexem" and MoParameterValueTypes reads "MoParameterMoParameterValueTypes", and both keys have to keep matching their Property declarations. Only the access syntax changes.

The load path needs more thought than a rename. The second segment should point at the plan-section link as the section entity declares it, ParameterSections.MoParameterSectionEntity.PlanSectionKey, instead of the constant on ExpressionType. The path then loads PlanSection() for each section row, which is what GetSectionItemValues reads. I should check that PlanSectionKey is a ConfigOption, so it fits the array, and that it names the same link the old constant did. If it doesn't, PlanSection() would load lazily or come back empty during validation.

For edge cases, the whole-section marker depends on string.IsNullOrEmpty over the object id text. I need to confirm that GetText() gives null or empty for an unset field the same way StringValue() did. If it returned a placeholder instead, new Guid would throw FormatException out of Validate. The grouping key also has to stay the same: PlanSectionId() should be the same Guid that SectionId() returned, or rows from one section would split into several groups and the per-section counts in Validate would change. InitializeDefaults must still call the base first so that AccessType ends up 0 whatever the base assigns.

A test should construct a new MoParameterEntity through the pool and check that it is of that type with AccessType at 0. It should set up a parameter whose section rows mix empty object ids with GUID ids in the same section, and check that GetSectionItemValues produces one entry per section, with nulls for the empty ids and parsed Guids for the rest. It should also run Validate on a record whose sections were not preloaded, to confirm the load path fetches PlanSection.